Several pages carry redundant code that makes them harder to read and maintain. Examples are needless casts and parentheses, temporary variables that are never needed, and query strings built from pieces. The code should be tidied without changing anything the app does or sends to the server.

In this teacher page, the instructor list is already a typed collection of lstInstructor items built in a loop, but it is cast "as System.Collections.IList" before being handed to listInstructor.ItemsSource. That cast is probably redundant: ItemsSource should accept the list directly, which is how the other pages assign theirs. If the cast ever failed it would quietly give null, which hides mistakes. The Grp cast in the item-selected handler also has an extra pair of parentheses. I'll assign the list directly and drop the parentheses. The null-selection guard, the selection of index 0 when courses is non-empty, and the push to ChangeClassRoom all stay as they are.

The same cleanup goes through the other pages. It shortens a fully qualified List type, removes unused or one-shot temporaries in the login flows, and makes query literals plain. It also drops a redundant ToString that sits inside a string cast. None of it should change behaviour. A test should confirm the list still fills and the first item is still selected, and that tapping a group still opens ChangeClassRoom.